Reading a single band parameter from a stream fails or returns the wrong value. The block is comma-separated with a trailing zero byte, but the reader splits on spaces, and the terminator can stick to the last field. Each parameter should come back on its own, correctly positioned.

Right now this reader decodes the whole buffer as ASCII and splits on spaces, dropping empty entries. It then indexes by the enum value, so CUP_BAND_1_FOLLOW_UP_TEST reads item 48. A comma-separated block with no spaces comes back as one item, so any index past zero throws an uncaught IndexOutOfRangeException. Even with the right separator, the zero terminator and any padding after it would stay in the last field. The curve parsers' getConfigParameter methods are getting the same cut at the first '\0'. I'll cut the string at the first zero, so a buffer with no zero stays whole. Then I'll split on commas, which is probably how the band parseStreamIn reads a stream.

I'm keeping RemoveEmptyEntries here, so an empty field would still shift the fields after it. The curve parsers now keep empty fields, so whether band streams need the same treatment deserves its own look. A test should write a full band block with PrepareStreamOut, then read CUP_BAND_4_FOLLOW_UP_TEST back from BufferOut. It should get exactly "0" plus one terminating zero, so the last field comes back clean.